Ping timing and connection liveness in ConnectionStatus are measured against the local wall clock. A daylight-saving switch or time-zone change shifts every reading by an hour or more, so intervals come out wrong. Intervals should stay steady across local clock changes.

ConnectionStatus takes every timestamp from currentTimeMillis, which today uses DateTime.Now.Ticks minus the 1970 epoch offset, divided down to milliseconds. DateTime.Now is local time, so when the offset from UTC changes mid-session, every new reading jumps while the stored ones do not. Any difference computed across that moment is off by the size of the shift. Such a difference could make a live connection look timed out, or a ping interval look negative. Switching to DateTime.UtcNow removes the local offset. The epoch constant then really marks the Unix epoch in UTC, which matches the class comment's "milliseconds since 1970". UtcNow still follows real clock corrections, but that is a smaller issue than the offset shift. I keep the same units and formula so existing callers and stored values stay comparable in scale.

The summary comment still credits DateTime.Now "like the rest of the library", so it needs rewording to say the source is UTC. Other places in the library probably still use DateTime.Now. Any of them that compare their values with these timestamps need a look, since mixing the two would bring the offset back. A test should check that currentTimeMillis stays within a small tolerance of DateTimeOffset.UtcNow.ToUnixTimeMilliseconds().